The color quality assessment job service no longer compiles against the current domain model. The job condition it builds now expects one more argument after the aperture, and the serial-number and aperture wildcard checks it calls as extension methods are no longer reachable that way. The service needs to build again, keeping its current merge behaviour.

The service builds job conditions in two places from a wildcard spectrum format, a filter type, an empty JobLimit list and an aperture. The condition's constructor probably now takes an extra trailing parameter after the aperture, so both call sites stop compiling. I'll pass null there, since neither site has a meaningful value for it. I still need to check what that parameter is and confirm that null means "not set" rather than matching nothing. The default-condition merge calls IsInstrumentSerialNumberWildcard and IsApertureWildcard as extension methods on the nullable strings. Those helpers seem to be reachable only as static members of Selratia.Domain.Constants.Constants now.

I'll call them by their fully qualified global:: names. A using directive would pick up the Constants namespace, and Constants.Constants may be ambiguous in this partial class, so full names avoid the clash. The logic must not change: a non-wildcard serial number or aperture still sets takeOver and is copied into defaultJobCondition. A test should pin this down for a null, a wildcard and a concrete value of each, and check that the built condition still carries the aperture.